In the first scripted battle, the tutorial pauses on the essence hint bubble. Pressing that bubble dismisses it, but the tutorial never moves on to the play-a-card step. The player is left stuck in a paused battle. Reading the hint should advance the tutorial.

Today the bubble press handler checks that mCurrentBubble exists and IsReady(), then calls NextBubble(). It only cycles bubbles and never tells toa.TutorialManager anything. The essence step is one whose end is "the player has read the hint", so nothing ever calls NextStep() for it. I don't want to hard-code that one bubble. Instead I'll add a serialized list of ETutorialBubble values whose press also advances the step. That keeps the decision in data.

I capture the current bubble's index in m_Bubbles before calling NextBubble(), because NextBubble probably changes mCurrentBubble. I then cast that index to ETutorialBubble. This relies on m_Bubbles being ordered to match the enum, which needs checking. If the bubble isn't found, the index is -1, and -1 is probably not in the list. A null list is guarded. The list must be filled in on the prefab or scene.

The test should pin down four things:
- pressing the bubble moves the step from STEP_STAGE_01_ESSENCE to STEP_STAGE_01_PLAY_CARD;
- the popup closes while the game stays paused;
- playing a card reaches STEP_STAGE_01_IN_GAME and unpauses the battle;
- the account's saved tutorial step is 1.